The UI manager fails to build against the game manager. It reads standard solutions through an `answerlist` member that the game manager does not expose; the manager holds solutions as a list of solution strings. The level-record button list is also declared with a button type the record map does not use. The soma scene has to compile and run so that showing a standard solution, comparing it to the player's map and listing similar solutions all draw from the loaded solution data.

Today UIManager looks up solution strings with `SomaGameManager.GetInstance().answerlist[index]` in several places: `GetStandardSolution`, the code that redraws the target solution for `curselectsolution`, the handler that sets `curselectsolution = recordindex`, and the loop that feeds `similarmodels[modelIndex].ShowPartPuzzle` via `mygamemanager.answerlist[int.Parse(tempRelation.code)]`. The game manager keeps its solutions in `answerdata`, a list of strings, and that list is now public, so every `answerlist` use should read from `answerdata` instead. Each consumer already treats the value as a string, walking its characters and calling `int.Parse` on each one, so no other logic has to change.

I rename the accesses and leave the data alone. I could add an `answerlist` property on the manager as an alias. That would leave two names for one list, and `answerdata` is already the name the manager uses. The field `levelrecordbtns` is typed `List<ItemRecordLevelBtn>`, while the rest of the record UI works with `RecordMapBtn`, as `recordbtns` does. I retype it to match, though I still need to check how it is filled.

Indexing is the edge case. `int.Parse(tempRelation.code)` and `recordindex` have to fall within `answerdata`. Relations are built against that same list, so they probably do. A test should load the data and confirm that `answerdata` is filled and that `CheckSomaAnswer` sets `curansindex` and `currelation`. It should also drive the soma scene so that a standard solution's cells come from `answerdata` at the chosen index.